The tile scripts carry small bits of clutter: redundant casts, unclear local names such as gro, rend, ltt and dataPt, and variables that are assigned but never needed. These make the code harder to read and review. Tidy them up without changing any behaviour.

In OverrideTile, the UV calculation divides pixel edges by textureSize and casts both the numerator and the denominator to float. Casting the numerator is enough to force float division. The textureSize.x and textureSize.y casts are noise. I'll drop only the denominator casts and keep the numerator casts. Removing those as well would quietly turn this into integer division and collapse every UV to 0 or 1.

The same cleanup applies to the other tile scripts. In TileChunk, the variable named tileType actually holds an override index, per its comment, so I'll rename it to overrideIndex. In PathTile, gro becomes layerTile and rend becomes piece; piece avoids clashing with the rend field on TileChunkData. In RectTile, ltt becomes cellPos and i becomes ob. In Tilemap, dataPt becomes pointer. I'll also fold the one-use prefab and scale temporaries, remove the unused newTileCode, and drop the redundant parentheses in SmartTile. None of this should change results. The useful check is that the UVs for a padded atlas tile come out the same as before.